Callers that read or set the manuscript encryption setting (uiEncryption) have only a bare uint to work with, so the meaning of its values lives in magic numbers. They need named values, in particular one for the folder being encrypted by the system, so that code reads clearly.

Today uiEncryption is a uint property that reads and writes strEncryptionXPath through getUintValue and setValue. Nothing next to it says what the stored numbers mean. Nearby settings in this namespace already carry named values, so callers probably expect a name for this one as well. I will nest a small enum beside the property, with None = 0 and System = 1. The property stays a uint, so callers compare or cast, and storage and existing callers keep working. Making the property itself typed would force every current caller to change, which I want to avoid.

The one edge case is overlap. EncryptionFormatType elsewhere also gives 1 a meaning for folders, STANDARD, and I must not contradict that. The new enum is only for uiEncryption's own values. A test should pin that None and System cast to 0 and 1, and that setting uiEncryption to (uint)Encryption.System stores "1".